With the COMPACT receipt style, the printer's line spacing is capped at 26 dots at the start of the job. Later, though, the job switches back to the layout's full spacing: after each compact line is written, when the height of empty or non-compact lines is worked out, and in the preview's final feed before the cut. A receipt set up with wider layout spacing therefore comes out with uneven gaps, and the HTML preview no longer matches the printout. The cap should hold for the whole job, in both the printer output and the preview.

Today `lineSpacing` is a local in the build method. It takes the value `Math.Min(layout.LineSpacingDots, 26)` for COMPACT receipts and `layout.LineSpacingDots` otherwise, and is sent once with ESC 3. The line flush routine never sees that value and goes straight to `layout.LineSpacingDots`. When compact line spacing is on, a non-empty line is written at its text height, and then ESC 3 restores the uncapped layout spacing. That silently undoes the COMPACT cap for every line after it. Empty lines, and all lines when compact is off, advance by `Math.Max(layout.LineSpacingDots, textHeight)`. That also ignores the cap. The preview's `Feed` multiplies by `layout.LineSpacingDots` too, so the final ESC d feed is drawn taller than the printer actually feeds.

The simplest fix is to make `lineSpacing` a field, set once where it is computed now. Both the flush routine and the closing feed can then read it. I could recompute the cap in each place instead, but that would duplicate the COMPACT check and the 26 constant. Passing the value down as a parameter would touch more signatures than the problem calls for. A field keeps one source of truth for "the spacing in force". Every path that wants the normal advance should use it.

The preview's `Feed` needs a spacing argument instead of reading the layout itself, because the builder is the part that knows the effective spacing. I'll update its doc comment to match. The field default of 0 is only a concern if a line is flushed before the header sets it. It is probably set before any element renders, but that is worth a quick look. Non-COMPACT receipts are unchanged, because there the field equals `layout.LineSpacingDots`.

For the test, the thermal compact case should still contain ESC 3 with 0x1a (26). It should also no longer contain ESC 3 with 0x1e, which would mean a later restore back to 30 dots. Both checks should use ordinal comparison so the control bytes are matched exactly.